The dialogue and face tests carry "J27_" and "J28_" prefixes on their method names, and the file's header comment opens with "J27 (NPC dialogue) and J28 (character faces)". These codes are unexplained, so anyone reading a test runner listing or the file has to guess what they mean. The test names and the header should describe the behaviour under test in plain words, so that failures read clearly and no one needs to know the old numbering. What each test checks should not change.

The file's header comment opens with "J27 (NPC dialogue) and J28 (character faces)". Every [Fact] in the file has a J27_ or J28_ prefix in front of a name that already says what it checks, such as TalkAskAndRememberUsedQuestions or EmotionRules. The prefix only sorts each test into dialogue or face, and it does that with an opaque label. The header already explains the grouping, and so does the file's own theme, so the prefix adds nothing for a reader.

I drop the prefixes from all seven test methods and reword the header to say "NPC dialogue and character faces" in plain words. The rest of the header sentence stays as it is. I considered swapping the codes for a [Trait] category or a nested class per area. That would keep the grouping in the runner, but it is more structure than the need calls for, and the names already say enough on their own.

Renaming the methods changes only the names xUnit reports. The bodies, the room scripts (Talk, Moods and the inline ones) and the Room helper stay untouched, so behaviour cannot change. No other test in this file seems to depend on the old names. It still needs a look whether any test filter, CI config or documentation matches on "J27" or "J28" by name, because such filters would quietly stop selecting these tests. There is no new test to write, since the point is that the existing suite passes unchanged under the new names.